When a sale is matched by the player's language, the game doesn't treat it as the current promotion. A different, newer promotion can inherit the previous one's display count and get capped early. Each newly matched promotion should be recorded and start counting from zero.

Today, when the sales loop matches a sale on one of its languageIDs, it records foundLanguage, foundRegion and the dates. It never stores the sale's promotionID in PlayerPrefs. So current_promotion_ID, last_promotion_ID and promotion_times_showed probably keep whatever an earlier promotion left there. If a player saw promotion 5 three times, promotion 7 would start out looking as if it had already been shown three times. The fix belongs at the point of the match: write current_promotion_ID, and only when it differs from last_promotion_ID, zero promotion_times_showed and update last_promotion_ID. Doing the reset inside that inequality check matters, because a repeat match on the same promotion must keep its existing count.

Whether the region-based branch needs the same handling still needs a look. The test should seed last_promotion_ID at 5 and times shown at 3. It should serve sale 7 matched on "en" and wait for the offer to appear. Then it should assert that both IDs are 7 and that the count is 1, meaning it was reset and then incremented once by showing.